UnityWebRequest objects created while checking remote asset entities (fetching the meta and the manifest) are never disposed. Each check therefore leaves native request and download-handler memory behind until the garbage collector gets to it, and repeated update checks leak native resources. Every request should be released as soon as its data has been read, on both the success path and the error path.

In this file, the coroutine that fetches the server meta and then the entity manifest creates a UnityWebRequest for each step. On failure it calls SetError and hits yield break. On success it reads downloadHandler.data and goes on. In neither case is the request disposed, so native buffers linger. There are three places: the meta download, the direct manifest download, and the manifest download in the else branch that is followed by the Avaliable() check.

I can't simply use `using var` here. The request variable is probably reassigned across these steps inside a single coroutine, and a using declaration would hold every request open until the whole coroutine ends. So I call Dispose explicitly: before each yield break on the error path, and on the success path immediately after copying downloadHandler.data for the meta, or after parsing it with FromBytes for the manifests. For the meta, the bytes are copied into a managed array first, so parsing afterwards with FromBytes is fine. Dispose must come after any access to request.url or request.error in the error message. A test should run a failing request and a successful one and confirm that SetError still gets the URL and error text and that the parsed meta and manifest stay intact.